When TIFF/EXIF IFD data is written back to a file, inline FLOAT values come out in the wrong byte order when the file's byte order differs from the machine's. UNICODE-typed entries are also not written the way ASCII entries are. Both should be written correctly so saved files read back faithfully.

In the inline FLOAT path I take the Single, get its bytes with BitConverter.GetBytes, and hand them straight to fileWrite.writeBytes. The LONG path right below it calls fileWrite.swap on the array first so the bytes match the file's byte order, and its comment even points out that FLOAT and SLONG skip this. So a FLOAT is written in host order, which is probably wrong for files of the other endianness. I add the same swap call before writeBytes, which keeps the FLOAT path in line with the LONG one. I then change the LONG comment so it names only SLONG as the path without a swap. SLONG still needs a look of its own, but I am not changing it here.

In the field-type switch that writes IFD data, UNICODE has no case of its own. I make it fall through to the ASCII case so it uses writeIfdDataACSIIToFile with the same isWriteOriginalASCIIByteFlag. Before I do that I should check that this helper handles UNICODE payloads the right way. A test should write a FLOAT entry into a file with the other byte order and read back the same value. It should also round-trip a UNICODE entry.